In the doctor-list page, a few local variable names are misleading or awkward. The result of reading local users is held in a variable called `DataSet`, the same name as a framework type. The pending web-service call is called `collection`, and the two-character response code is called `act1`. I want these renamed so that each name says what it holds. Behaviour must not change, so the code reads clearly to the next maintainer.

The local-user loader calls DL.db_data_reader_with_column and stores the returned string in a variable named DataSet. It then splits that string on "~R~" to get rows. Naming a plain string after a framework type invites confusion, so I'll call it data. In the doctor-fetch path, GetRest_Async_Main returns something that gets awaited, yet it is named collection. The await is also split across a declaration that sets wr1 to "" and a later assignment. I'll name it task and declare wr1 directly from the await. The empty-string initializer is never read, so dropping it changes nothing. act1 holds characters 1–2 of the padded response, and it is compared to "IE" and "Fa" to pick a branch. status describes that better.

This is purely a rename, so the PadRight(3)/Substring(1, 2) logic, the split on '~', and the branch conditions stay exactly as they are. I need to update every use of act1 in the if/else-if chain. I'll also check that neither new name clashes with anything else in the method. For example, task must not hide System.Threading.Tasks usage in that scope. No tests are needed beyond checking that it builds and that the IE and Fa branches still trigger on the same responses.